The timer calls in the frame animation code wrap each frame interval in a redundant pair of parentheses before casting it to uint, both when the timer is created and when it is rescheduled after each tick, including the fallback path after a failed frame. It reads as if the grouping mattered. Please tidy these casts so the scheduling code is easier to read. Timing behaviour must stay exactly as it is.

Three calls schedule the next frame: CreateTimerQueueTimer at setup, and ChangeTimerQueueTimer in both the normal path and the catch block of the update callback. Each passes the current frame's delay as (uint)(frameIntervals[currentFrame]) or (uint)(intervals[currentFrame]). The inner parentheses do nothing. An element access binds tighter than a cast, so the cast already applies to the whole indexed value. A reader could still take them as a hint that some precedence problem is being worked around, which isn't the case.

So I'm only dropping the parentheses, giving (uint)frameIntervals[currentFrame] and the same for intervals. The compiled result is identical: the same index, the same cast and the same 100000 ms fallback period. The null check on frameIntervals and the local copy into intervals in the catch block stay as they are, since they guard against CleanUp running on another thread. I'll change all three sites together so the style stays consistent. I'm leaving alone any deeper cleanup, such as a helper for the repeated reschedule call, because this task is only about readability. No new test is needed. The existing animation timing behaviour should just still hold, with the first tick waiting for frame 0's delay and each later tick using the current frame's interval.